When the serialized list of color scheme data holds two entries with the same type, loading the asset throws an ArgumentException and the lookup is left incomplete. A duplicate entry should not break deserialization. The last entry for a type should win, and the doc comment should say so.

Right now OnAfterDeserialize walks m_data and calls m_schemes.Add(data.Type, data) for each entry. The dictionary's Add throws ArgumentException on a repeated key, so one duplicated type in the list aborts the rebuild. The doc comment even calls this out as expected behaviour. Duplicates are easy to create in the inspector, for example by duplicating a list element, and a throw inside a serialization callback during load is probably much harder to trace than a silently overridden entry. So I want the rebuild to tolerate duplicates.

I could skip later duplicates or log a warning. The simplest rule that matches list order is to use the indexer assignment, so the last entry for a type overwrites earlier ones. I'll update the summary to state "last one wins". Nothing else needs to change. A test should deserialize a list with two entries of the same type and check that no exception is thrown and that the lookup returns the later entry.